The React API controllers do not compile cleanly. CatalogsController, AdminController and DocumentsController are each spread across several source files, but the parts do not agree with one another. Some files also carry using directives that do not resolve. The project needs to build again, and every existing route under api/react/catalogs, api/react/admin and api/react/documents must keep answering at the same URL.

This file declares CatalogsController as a plain public class with [RoutePrefix("api/react/catalogs")] and its own private DocTypeNameMaxLength constant. Another file already declares public partial class CatalogsController with the same prefix. C# rejects two declarations of one class unless every part is marked partial. Once the parts do merge, the repeated [RoutePrefix] becomes a duplicate attribute on one type. The constant may clash as well if another part defines it too, which I still need to check. So I'm marking this part partial and dropping both its attribute and the constant. I'm making the same partial and prefix fix on the AdminController and DocumentsController parts.

Renaming the classes would also end the collision, but it would break the single route prefix each area relies on, so merging them is the better choice.

The using block here also pulls in namespaces and static imports that probably either don't resolve or aren't used by this part: Caching, RichClient, SecureIntegrations.Services, WebUI.Api.ViewModels, CatalogList, CatalogAdminCommon and ACLData. I'm removing them. Elsewhere, types used as namespaces become using static, and ambiguous names such as Group or Util get aliases.

Exactly one part of each controller has to keep the prefix. I still need to confirm which part carries it. The checks that matter are a clean build and routes resolving unchanged, for example POST doctypes/{docTypeId:guid}/fields under the catalogs prefix.